Enemy gunfire does far more damage than intended. Each hit is meant to take off only a fraction of a health point, but the player loses one whole point per hit instead, so the player dies much too fast. Also, when the player leaves a rifle enemy's range, that enemy keeps firing.

GameManager.MAX_HEALTH is an int today. So each enemy's damage line, like (int)(MAX_HEALTH - 0.2f) here, truncates toward zero and drops a whole point per hit. The comments even note that 100 becomes 99. The fractional damage values of 0.2, 0.1 and 0.08 are never actually applied. I'll make MAX_HEALTH a float and drop the casts in this rifle enemy, the ground rifle enemy, the tower enemy and the stair soldier. Code that reads MAX_HEALTH, such as the health/clock bar drawing, probably now sees fractional values and needs a look. I'm not changing the damage constants to whole numbers, because that would change how the game is balanced.

Separately, when this enemy falls back to idle after losing range, it resets the attack layer but never stops the repeating "Anim" invoke. It goes on shooting. I'll call CancelInvoke("Anim") and clear isAttackAnimationStart so that a later return into range starts the attack again. Tests should bound the per-hit wound for each enemy type. They should also check that the rifle enemy stops wounding after the player leaves, that the clock texture width matches the new fractional values, and that death now takes longer.